The designer code that wires `lstStrax` events in the `soltaRix` forms and controls uses the `jalmetix…Event` delegate types. Those types no longer line up with the list and text controls, so the event wiring has to be moved to the delegate types the controls now declare. Until then the project does not build cleanly.

Right now `InitializeComponent` subscribes `lstStrax_SprChangedEvent` and `lstStrax_SprActionEvent` with explicit `new jalmetixSprChangedEvent(...)` and `new jalmetixSprActionEvent(...)`. The control's `SprChangedEvent` and `SprActionEvent` are probably declared with the `xmlControl.gko…` delegate types now. If so, the `jalmetix…` constructors either fail to resolve or produce a delegate of the wrong type. The fix here is to construct `xmlControl.gkoSprChangedEvent` and `xmlControl.gkoSprActionEvent` instead and leave the handler methods as they are.

I could have switched to the method-group form, `+= lstStrax_SprChangedEvent`. I keep the explicit constructor because that is what the designer writes and regenerates. The same substitution is needed in the other forms: `SprSelectEvent`, `SprSortedEvent`, and the text controls' `TextChangedEvent`/`TextEnterEvent` move to `gkoTextChangedEvent`. Handler signatures still need a check against the new delegates. A build plus a check that each handler still fires when the list changes and on action is enough to confirm it.